The manga view model has names that mislead anyone reading it. The constructor's connection string parameter is called as if it belonged to a to-do database. The array that holds the fields of a manga record split from the query string is named after a JSON object, though no JSON is involved. Rename both so the names describe what they hold. Behavior must not change.

The constructor of MangaForYouViewModel takes a parameter named toDoDBConnectionString and passes it straight to the MangaForYouDataContext constructor. The name probably comes from sample code about a to-do list, and it conflicts with the comment just above it, which already talks about a connectionString variable. In InsertNewMangaIntoDatabase, the query string is split on '@' into subJObject. Indices 0 through 6 are then read into Name, IsCompleted, ImageName, Description, FolderName, IsAutoDownload and DataLinkDownload, and two of them go through Boolean.Parse. So the array is just the ordered fields of one manga, and calling it a JSON object misleads the reader about the input format. I'll rename the parameter to connectionString and the array to mangaFields.

Both names are local to this file: one is a constructor parameter and the other a method local. Positional callers of the constructor are unaffected. A caller that passes the argument by name (toDoDBConnectionString:) would break, so I should search the project for that before finishing. I won't touch anything else, including how the split works, the index mapping, or how a missing field or a bad boolean is handled. A test doesn't need new behavior to check. It only needs the project to compile, and an insert from a well-formed '@'-separated query should still fill all seven properties as it did before.